The field accessors across these interop wrapper classes carry casts that do nothing, such as casting the object pointer to a type it already has. They clutter already dense pointer arithmetic. I want them gone everywhere, with every field still read and written at exactly the same address.

Each accessor finds its field by adding `il2cpp_field_get_offset` to the result of `Il2CppObjectBaseToPtrNotNull(this)`. That result is probably already an `IntPtr`, and `nint` is the same type, so the `(nint)` cast before the `byte*` conversion or the addition is a no-op. In `BoosterImplantInventoryItem` the `(ulong)` cast on the offset is likely redundant too, because an unsigned offset widens to `ulong` implicitly. I will drop only these casts and leave the `(int)` offset casts, the `checked` and `unchecked` wrappers and the helper signatures alone, so the arithmetic stays as it is.

I need to confirm the offset's return type before removing the `(ulong)` cast. If it turns out to be signed, that cast matters. The same pattern needs the same treatment across the other wrappers. A test should read and write a few known fields, for example `MaxBackendTemplateId` and `Flags`, check that the values round-trip, and check that the build stays clean.